Opening a project in Author always treats the drawing as CADNEUTRAL, even when the project's details file records another preparation mode. Checks that depend on how the drawing was prepared therefore judge it wrongly. The mode should come from the project itself, with CADNEUTRAL kept as the default when the file says nothing. Check Markings is also growing to run the full pre-verification checks, so opening a project must leave its .aap file in a state those checks accept.

Right now the open routine hardcodes `Global.DrawingPreparationMode` to `Global.DP_Model.CADNEUTRAL.ToString()`. The routine already resolves `Global.DrawingFilePath` and the .aap name, so the project's details file is within reach. `BasicProjectDetails` reads the OtherDetails table through `ReadAdditionalProjectDetails`, which already fills SetbackName. I give it a `DrawingPreparationMode` property and keep the mode there, next to the other project-wide flags, instead of adding a separate setting. The open routine then reads it and uses it when it is non-empty. A missing column, which is the case for the shipped example, or an empty value falls back to CADNEUTRAL. I still need to confirm two things. First, that `ReadDetails` fills properties by column name and simply skips ones that are absent. Second, that `DrawingFilePath` ends with a separator, because the reader joins the folder and file name directly.

Check Markings now calls `CheckMandatoryFilesforVerification` and the other pre-verification checks. A freshly opened project should not be flagged for its .aap file, so I call `AuthorVerifyCommonFunctions.UpdateAAPFile()` right after `AAPFileName` is chosen. That call probably writes or refreshes the file. The test base `JobTest` takes an optional mode, writes it into the copied details file before the project opens, and passes none by default. Tests should pin down three cases: a written mode reaches `Global.DrawingPreparationMode`, no mode yields CADNEUTRAL, and the Check Markings message never mentions "AAP File".